The reported final visible root Y and root error can disagree with how a card was actually anchored, because the anchor decision is re-derived at reporting time. The diagnostics should reflect the same anchor decision used for placement, so the numbers can be trusted when tuning biome adjustments.

Right now, after applying the biome's vertical adjustment, the method calls RootAnchorApplies(kind, biome) again into a local, rootAnchorForFinalY. It uses that local both for _lastFinalVisibleRootY and for the expected root Y on centre ground (supports[0].Surface.GroundY plus the adjustment). The placement path works from a rootAnchorApplies decision in this method. If that decision was refined or overridden before this point, the fresh call can probably disagree with it. Then the stored root Y and _lastFinalVisibleRootError describe an anchoring the card never received.

I'll drop the recomputed local and pass rootAnchorApplies into both ResolveFinalVisibleRootY calls. Both values then share one decision and the error stays consistent. IsGroundLevelCardKind(kind) and the negative-adjustment branch stay as they are. Acceptance does not change, because the comment notes the root error is for reporting only. Related callers elsewhere still need a look. A test should cover a card where rootAnchorApplies differs from a fresh RootAnchorApplies result. It should assert that the reported root Y matches the anchor used for placement, and that the error is zero when the base sits on centre ground.